DXF import gives wrong results in several cases. In inch files, the sheet corner vertices stay in inches while the geometry is converted to millimetres. Circles with a negative extrusion Z are not mirrored. A read error during entity scanning is not caught. The chaining step can look one entity past the end. Distances to the sheet edge assume the sheet starts at 0,0. Some polyline arcs with positive bulge get their centre on the wrong side. The cut type should come from the already-loaded setting. Imported shapes should match what CAD shows.

The DXF import has several separate faults, and they all end up in the same chained shape, so I want to fix them together. When DXF_UNIT_INCH is set, dxfScaleEnti(25.4) converts every entity to millimetres. The lower-left and upper-right sheet vertices (x_min, y_min, x_max, y_max) are not converted, even when flag_vertice_inf_sin or flag_vertice_sup_dx says they were read from the file. So the sheet rectangle stays in inches while the parts are in millimetres. I scale those values by the same 25.4 inside the same inch branch, but only when their flag is DXF_TRUE, so that defaults that were never read are left alone.

The edge-distance helpers distInizEntePrim and distFineEntePrim measure against 0..dimx_primitivo and 0..dimy_primitivo. That only works when the sheet origin is at zero. Now that the vertex values are in millimetres, I measure against the x_min..x_max and y_min..y_max rectangle instead. When the origin is zero, the result is the same as before, and the existing comment example (3,40 in 100×50 gives 3) still holds. I update the comment to describe the new rectangle.

In the circle reader, group code 230 is thrown away together with 210/220/330. A negative extrusion Z means the circle was mirrored about the y axis, and we lose that. I give 230 its own case: it reads the value with l_double and sets ente_tmp.invertX when the value is negative. 210 and 220 are still skipped. After the entity is stored, I call converte_angoli before estremi_arco so the endpoints are computed from the corrected angles. I still need to check that converte_angoli handles a full circle whose end angle is ANGOLO_FINE_CERCHIO without breaking it.

The entity-scan loop switches on cerca_enti and treats a value cast from ritornoEnum.ERREOF as the error case, then returns ERR28. Probably cerca_enti reports the failure as ERR28, so that case never matches and the loop keeps going with bad data. I match on ERR28 instead; I should confirm what cerca_enti actually returns. In the chaining search, entiContigui(i, ii + 1) can run with ii equal to contatore_ente_max, which reads past the last valid entity. I add the ii + 1 <= contatore_ente_max check first, so the existing else path is used instead.

For polyline vertex arcs, alfa_next is set to delta_andata + PIGRECO1_2 only if curvature is positive and delta is below PIGRECO, or curvature is negative and delta is above PIGRECO. A positive bulge with delta above PIGRECO falls through and the centre lands on the wrong side. I make positive curvature always take that branch. The negative-curvature test still depends on delta. The delta == PIGRECO guard around it does not change. Any positive-curvature clause left in the following else-if can no longer be reached. Finally, finalizzaSagoma digs the cut type out of CFGParameters["dxfTipoTaglio"] through an ArrayList cast and a string parse. I pass the dxfTipoTaglio value directly, so the setting is read in one place. I still need to check that this field is always filled before finalizzaSagoma runs.

Tests should cover these cases:
- An inch file with both corner vertices, checking that the sheet bounds come out in millimetres.
- An inch file without the vertices, checking that the bounds are unchanged.
- A sheet with a non-zero origin, checking the edge distances.
- A circle with 230 = -1 compared with one with 230 = +1.
- A truncated file, checking that the import returns ERR28.
- A chain whose last entity is at contatore_ente_max.
- Polylines with positive and negative bulges on both sides of PIGRECO, checking where the arc centres end up.